In the single-player soccer tap game, if time runs out while a pass is in flight, the game doesn't end cleanly. The pending pass still lands, taps are still accepted, and the game clock isn't properly reset. When time is up, play should stop at once and the state should go back to its starting values.

Right now GameOver only calls ResetValues. That zeroes the scores and gameTime, but a pass coroutine that is already running keeps going after the reset. OnTap rejects input only when cState is Defending. So after the time limit, a late pass can still land and change state, taps still start new actions, and gameTime may end up nonzero. ResetValues also never clears passingBall, so a reset made mid-pass probably leaves that flag stuck.

I'll add a currentlyPlaying flag. The start routine sets it to true after setting the player to the ally goalie, and GameOver sets it to false. OnTap returns early when the flag is false. GameOver also calls StopAllCoroutines so the in-flight pass can't finish, and ResetValues clears passingBall. The test should set a short maxGameTimeSeconds and tap Ally1 so the pass would land after time is up. It should then check that the field is gone and that gameTime stays at 0 a second later.